Across the console's REST response handling, a lot of code creates a fresh object for a field, such as a new WinError for error, and then immediately replaces it with the object deserialized from the response string. The first object is never used. This noise appears in many windows and makes the parsing code harder to read and review. It also suggests that the empty default matters when it does not. I want these throwaway initialisations gone wherever the field is overwritten straight away. Parsing results and error handling must not change.

The code follows one repeated pattern. It deserializes the raw response into a ...Strings wrapper with JSONDoubleSerializable.ReadToObject. It creates the typed container, for example DeserializeRestError or DeserializeRestErrorTargetPassword. Then it assigns a freshly constructed WinError, SettingClass or TargetIDPassword to a field. Within the next two statements, sometimes after a blank line, it assigns the cast result of ReadToObject to that same field. Nothing reads the field between the two writes, so the constructed object is discarded at once.

This is not a functional bug. It looks like copy-paste carried from handler to handler. The cost is readability: every reader has to stop and wonder whether the default instance guards against something. It does not. If ReadToObject returns null or throws, the second assignment still replaces the placeholder, or the throw still escapes, so the placeholder never survives to be used. Removing it therefore cannot change what ends up in error, settings or targetIDPassword. The one thing I should confirm is that the constructors of WinError, SettingClass and TargetIDPassword have no side effects, such as logging or static state. They are probably plain data contracts, but it is worth a quick look.

I am deliberately narrow about what I remove. I only delete an initialisation when the same field is reassigned immediately afterwards. In the KVM start handler, KVM_start = new KVMRedirectionStart() stays. The error line next to it goes, but KVM_start is not overwritten in the statements that follow, and later code may rely on it being non-null. The same applies in other windows to power_response = new PowerResponse() at the first power-state site and to session = new Session(). At the second power-state site and in the target password handler, both fields are overwritten right away, so both placeholders go. I considered a broader cleanup, such as a helper that builds the typed container from the strings wrapper, or constructors that initialise fields. That would touch the DeserializeRestError* types and change more than the redundancy warrants, so I am keeping this to deleting dead stores.

The same pattern shows up in several other windows and dialogs: group management, power control, KVM, session handling and various command handlers. I will apply the identical rule there so the codebase stays consistent instead of leaving half the copies behind. In each place I check the statements that follow before deleting anything, so that I never drop an initialisation that is not immediately replaced.

For testing, the behaviour to pin down is that parsing is unchanged. A handler fed a successful response should still yield the same error code and payload fields. A response whose error portion is empty or missing should still behave as before, whether it ends with a null field or an exception caught by the surrounding try. For the KVM start path, KVM_start should still be non-null after parsing, which shows I kept the initialisation that is still needed.